Printed vouchers that have tax entries before or after GST (the footer breakdown lines) can have the totals footer overprint the last item rows or run off the page. The check that decides whether the footer still fits on the last page assumes a footer of fixed height. It should account for those extra entries so the footer always has room.

After the item rows are drawn, the code checks whether yAxis has fallen below 220. If it has, it closes off the item columns and moves the totals footer to a fresh page with the header repeated. Rows start at 406 and drop 12 points each, so with no footer entries 15 rows leave yAxis at 226 and the footer fits, while a 16th row brings it to 214 and forces a new page. The threshold is a constant, but the footer grows by roughly 10 points for each BGST and AGST entry. With several of those, the footer needs more room than 220 allows and collides with the rows.

I'll raise the threshold by 10 times the combined count of voucherPrint.BGST and voucherPrint.AGST. Then a page with no entries behaves exactly as before, and each entry costs some item-row capacity. I am keeping this as a threshold check rather than laying out the footer dynamically. The 10-per-entry figure should match the spacing the footer drawing code uses, and I still need to check that. If either collection can be null, Count() would throw, so that also needs a look. A test should pin down the page-break boundary. With two entries (threshold 240), 13 rows leave yAxis at 250 and stay on one page, while 14 rows leave it at 238 and should push the footer to a new page.